The block animator's integer state values are scattered as literal numbers, so scripts that drive the "State" parameter are hard to read and easy to get wrong. These values need to be defined once, with readable names, in the shared game info next to the animator parameter names. Separately, the file still pulls in the DataTable namespace, which it no longer needs.

Right now MyGameInfo keeps only the animator parameter names, aniState and aniBlockColor, and sets them in its initialization block. The integer values for the "State" parameter have no home, so every script that sets block animations has to hard-code them. I'll add public int fields next to those strings, covering idle, down, create, a second idle, a second create and the boon state. I'll set them to 0 through 5 in the same place the parameter names are set, and add a Korean comment above the fields saying what they are for. I'm keeping them as instance fields rather than an enum because that matches how the parameter names are already handled. It also lets callers pass the ints straight to SetInteger.

The numbers must match the animator controller's transitions exactly. That still needs a check against the controller asset, since a mismatch would play the wrong clip without any error. The DataTable using can go. I should confirm that nothing else in this file still uses a type from that namespace. Other files are being updated in the same effort to use the current block state and fly-type names. Call sites that still use literal integers probably need to move to these fields. A test should check that each state value produces the expected animator state.